The pure navigation mesh code has several behaviours that no test covers, and each is easy to break without anyone noticing. A path search stopped by its step limit should still return a route from the start to the end it re-aims at. A floor of exactly three vertices should become one triangle. A vertex on a slanted side should not push the far corner off the outline. A cloned geometry should keep its blocked-notch outline. Segment tests should report blocked and entering cases correctly. The jump lookup should not stall on a jump that has no points yet. I want tests that lock these in.

The test class already builds a small floor through its `Floor()` helper. That floor has one blocked notch, so after `RecalculateObstacle()` it should hold a single obstacle outline. The class checks encoding round trips and, further down, the native library. The pure-side mesh logic that editors and runtime queries lean on has no coverage for the cases listed in the task. I mean to add focused tests against the current public surface, `NavPathSolver`, `NavPathCriteria`, `NavGeometry`, `NavConnectionIntersection` and the jump manager, and change no production code.

For the cut-short search, I construct `NavPathSolver` with a second argument of 1. That argument is probably the step limit, so the search has to give up almost at once and fall into its retry. In the retry it moves `criteria.destiny` to the reached triangle nearest the goal. The route from `builder.GetPath()` must still be usable. It needs at least two points, its first point must equal the start in x and z, and its last point must equal the re-aimed `destiny`, not the original goal. I also check that `destiny` is closer to the goal than the start was, so a retry that stays put or wanders away cannot pass. I compare x and z only, to three decimals, because heights or tiny float drift should not decide the result.

Geometry comes next, with three edge cases in one test. With exactly three vertices, `Trianglize()` should give `numTriangles` equal to 1, and `FindTriangleUnderPoint` should find a point inside that triangle. The risk is that a minimum-size input gets dropped or rejected. For the slanted case, I place a vertex at (2,0,2) on the diagonal from the origin towards the corner at (4,0,4). A collinear point like that is where outline building tends to skip the next vertex, so I assert the corner instance still appears in `Contours()`. For cloning, I check that the clone has the same single obstacle as the original and that the outline lengths match. A shallow or partial copy of `obstacles` would fail one of those checks.

The segment test has two sides. A segment from (6,0,6) to (7,0,7) lies inside the notch and should report `FULL_UNCONNECTION`. A segment from (-2,0,2) to (9,0,2) starts off the mesh and should report `CHANGE`, with `enterPoint` within 1e-3 of (0,0,2). That location assumes the floor's edge is at x = 0, which I need to confirm against `Floor()` before relying on it.

For jumps, the editor adds a jump first and fills in its points afterwards, so an empty jump can sit in the list ahead of a real one. I add an empty jump with `pathId` 1, then a jump with `pathId` 2 whose nodes are at (2,0,2) and (8,0,2). `FindPathByPosition` at (2,0,2) must return the second jump. If the lookup fails on or stops at the empty node list, the test catches it.

These are pure tests with no native dependency, so they sit ahead of the native-library test. Each comment states the behaviour being pinned so a future failure explains itself. If any of them fails once written, the matching production code needs a look, and the test should not be loosened to pass.